Callbacks that receive a DP_RESULT test for success against a different enum member in each place: NO_ERROR, SUCCESS, NETWORK_SUCCESS, NORMAL, API_OK, ERR_OK, Success and others. With no single success value, it is hard to be sure every caller treats the same result as success, and reviewing or extending result handling invites mistakes. Every success check, including the weapon and card-lock saves in CharaInfo, should compare against one canonical success value.

In CharaInfo, four callbacks test `DP_RESULT.NO_ERROR`. One is `changeCurrentWeapon`, which can chain into `changeCardLockState`. One is a standalone `changeCardLockState`, and one is `changeWeaponLockState`. Other callers test SUCCESS, SUCCEEDED, RES_OK, DP_RESULT_SUCCESS, RET_SUCCESS, DP_SUCCESS and similar names. I want one member, `DP_RESULT.OK`, to be the only success comparison. I'll rewrite each check in place rather than add a helper such as an IsSuccess extension. The callers differ in shape: some use ==, some use !=, and some combine with `ERR_API_NOT_MODIFIED`. Keeping plain comparisons leaves each branch reading as it does now.

The risk is that the old names are not all aliases for the same value. If any of them, NORMAL or ERR_OK for example, maps to a different integer than the accessors return on success, this change alters behaviour. I still need to check the enum definition and the accessor code to confirm they yield OK on success. I also need to make sure no leftover alias is referenced anywhere before removing any of them. The error text that prints `(int)res` stays the same. The existing comment about `_cardInfo.locked` being set before the reply is also untouched, and this change does not address it. A test should confirm that an OK result reaches `callback(true)` on each CharaInfo path, and that any other value shows the network-error message.